In StartScreenNotificationController, the code that cycles through start-screen notifications is hard to follow. The static named count does not count anything: it holds the position of the last notification shown. The queue local is called a, and GetNotificationQueue stores its result in a throwaway variable before returning it. Readers get the rotation logic wrong because of these names. The wanted outcome is clearer naming with exactly the same behaviour: the same rotation order, the same no-repeat rule and the same saved-queue format. The reset the tests perform between runs has to keep working.

Today ShowNotification reads the saved queue into a and maps each index into Notifications. It then walks forward from one past count, modulo the array length. When count is -1 it checks every entry; otherwise it checks Length - 1 candidates, so the entry shown last time is skipped. The first entry with a positive NotificationCount is shown and its position is stored back into count. The name count suggests a tally, but the field is really a position in notificationArr. That is the whole source of confusion. I'll rename it to lastShownIndex and rename a to queue. In GetNotificationQueue I'll return the deserialized value directly instead of going through output.

This is only a rename. The loop bounds, the (last < 0 ? 1 : 0) adjustment, the modulo step and the random argument passed to ShowNotification all stay as they are. I'm not changing the queue's JSON default or its storage key, so saved preferences keep loading. The Debug.Log text will print lastShownIndex in place of count, but it prints the same value, so the output is unchanged.

The catch is reflection. RewardTests resets the private static through GetField("count", ...), and after the rename that call would return null and throw. It has to look up "lastShownIndex" instead. I should also search the project for other reflection or string-based references to the old name. A test should pin down the behaviour itself: with the reset applied, the first call shows the first eligible entry, and the next call never repeats it when another entry has notifications.